PropertyLimits does more than its callers need. The one-sided constructor uses reflection to look up the type's MinValue or MaxValue field just to fill the unused bound. IsValid converts arbitrary objects, catches any conversion exception and treats nulls specially. CheckValidity has a second path for a missing error log. The class should become a plain range check. Values are checked as values of T, the open side of a one-sided limit is simply not checked and keeps T's default, and failures are reported through the error log.

Today the one-sided constructor sets mHasMinimum or mHasMaximum and fills the other bound by calling TypeExtreme. TypeExtreme reflects over typeof(T) for a public static MinValue or MaxValue field of type T and falls back to default(T). IsValid takes an object, casts it when it is already a T, and otherwise runs Convert.ChangeType with the invariant culture. Any exception from that makes it return false, and a null value also returns false. Only then does it compare against whichever bounds are set. CheckValidity builds an InvalidParameterException and throws it directly when errorLog is null, and otherwise hands it to errorLog.ThrowException.

The open bound is never compared, because each comparison is guarded by its flag. So the reflected extreme only changes what the Minimum or Maximum property reports. Dropping it in favour of default(T) removes the System.Reflection dependency. The price is a visible change: a one-sided maximum now reports a Minimum of default(T), usually zero, instead of the type's MinValue. Anything that reads Minimum or Maximum without checking which side is real, such as UI or messages, needs a look. I'm putting this in the constructor's doc comment so nobody mistakes the open side for a real bound.

IsValid becomes a direct cast to T followed by a single expression combining the two guarded comparisons. The alternative the code suggests is to keep the conversion path. I don't want IsValid quietly coercing strings or other numeric types. Callers are meant to pass values of T, and CheckValidity already takes a T. The edge cases change, though. A val of another type now throws InvalidCastException instead of returning false. A null boxed into a reference-type T would hit CompareTo on null. I have to check every IsValid call site to confirm each one passes a T. The NaN comment still holds: for double, NaN.CompareTo of any other value is negative, so it fails a lower bound, while an upper-only limit lets NaN through.

CheckValidity collapses to one call, errorLog.ThrowException when IsValid fails. With a null errorLog and an invalid value this now becomes a NullReferenceException rather than the InvalidParameterException it used to throw. I need to confirm that every caller supplies an error log. SettingsBase exposes ErrorLog, and that is probably where these come from, but I should check that it is set before any setter runs.

UnitSuffix shrinks to a conditional: " s" for Seconds, " V" for everything else. The old switch returned an empty string for any other member. Before relying on this I have to inspect the Units enum. If it has members beyond Seconds and Volts, such as a unitless one, their messages would pick up a " V" suffix. That needs resolving rather than leaving as is. The doc comment for CheckValidity also has to lose the sentence about throwing directly.

Tests should pin down several things. Values at each bound pass and values just outside fail, for two-sided limits and for both one-sided forms. The open side of a one-sided limit reports default(T). NaN fails a minimum. An invalid value reaches the supplied error log as an InvalidParameterException carrying RangeValidationErrorMessage. The suffix text is right for Seconds and for Volts.